The network connectivity service does not resolve when NetworkConnectivityServiceConfiguration asks for it. The configuration looks it up under its pool name, but the service is registered under a different name. The configuration should find the existing service so connectivity handling works when the library loads.

When the library activator registers services, it adds proxies and singletons. It also gives ApplicationProxy an alias through AddSegregatedSingletonWithAlias. It does nothing for NetworkConnectivityService. That service probably reaches the container through the type register, under a name other than the pool name NetworkConnectivityServiceConfiguration requests. The lookup therefore finds nothing, even though the service exists. I could change how the type register names the service, or change the name the configuration asks for. Either would affect every other consumer of those names. Mapping an extra alias from the service type to the pool name is narrower: it leaves the existing registration alone and just adds the name the configuration needs. The pool name comes from a.q.jp(). That call's form is unclear, so I rely only on it returning the string the configuration uses.

MapAlias should point at the existing registration, not create a second instance. I still need to confirm that the type register's registration exists before or independently of this call, and that the alias doesn't clash with another service under the same name. I'll add a short comment explaining why the alias exists. A test should load the library and resolve the service by the pool name. It should check that the result is the same singleton as the one resolved by the NetworkConnectivityService type.